This file is meant to hold the settings commit helpers: reading typed numbers from text boxes, range-checking them and writing them to settings storage. It also carries two unrelated shared types, the ShortcutAction record and the ShellStrings string lookup, and its header spends a sentence on them. That makes these types hard to find and the file harder to reason about. The file should contain only the commit helpers, and its header should describe only them. Every caller must keep working exactly as it does now.

Right now the end of this file declares two types that have nothing to do with committing box values. ShortcutAction is a record holding an id, label and description keys and texts, a default combo, and an Editor flag that defaults to true. ShellStrings builds its map once from QuanotroApp.AllStrings() and falls back to an empty dictionary if that throws. Its indexer treats a missing or empty value as absent and uses the caller's fallback. It then replaces each {token} in argument order, so a later token inside an earlier value also gets replaced, and unmatched placeholders stay as literal text. The settings window still needs both types; its _strings field is a ShellStrings. So I am relocating them, not deleting them.

I'll take both declarations out of this file and trim the header so it ends at the ProApp null defaults. The types probably belong in a file of their own, or next to the other shell-wide pieces. Either way they must stay internal, stay in the SoldaNex namespace, and keep the same signatures. I need to confirm they end up defined exactly once. Leaving them out entirely breaks the build, and defining them twice does too. Their behaviour must not change along the way: the swallowed AllStrings exception, the empty-value fallback and the replacement order.

A test should pin that down. A missing key returns the fallback. An empty mapped value also returns the fallback. "Sync {n} vaults" with ("n","3") gives "Sync 3 vaults". An unmatched placeholder survives unchanged. An AllStrings call that throws still yields fallbacks.